The Guardian effect has two bugs. When damage arrives with no ability attached, the guardian check crashes before it reaches its own handling for that case. And after the guardian blocks once, its text keeps popping up on every later visual impact. Guardian should tolerate ability-less damage and apply only the checks that make sense for it. The guardian text should appear only on the impact that was actually guarded.

In the guard check, `ability` is dereferenced early. One place compares `Source == ability.Source`; another loops over `ability.AbilityRef.EffectList` to reject RandomAll heal and radiation effects. A later block already wraps its `GuardianDoNoTarget` loop in `if (ability != null)`, so the code expects a null ability. But a null ability throws before that block is reached. I'll guard both early uses with the same null test rather than return early on null. The intent is that ability-less damage can still be guarded: only the ability-based filters get skipped. The Disrupted, Stunned and Evading checks, and the self-target check, still apply as before. I'll also reword the comment that describes the old ordering.

In `OnVisualImpact`, `happened` is checked but never cleared, so once set it stays true and `FindHealthChange(..., "iS_Guardian")` fires on every later impact. Clearing it right after the early-return check ties the text to a single guarded event. I should still check where `happened` gets set, probably in the guard path, to confirm one set is paired with one impact.

Tests should cover three things. Damage with a null ability is handled without an exception, and the guard still applies when the source is not disrupted or stunned and the target is not evading. Two impacts in a row after one guard produce the text only once.